The dirty-state flags in the delivering, entering and customer forms are misspelled as "IsModifed" and "IsModifedDetail". The typo makes the code harder to search, read and keep consistent. Every use should carry the correct spelling ("Modified") across these forms. Behaviour must not change: the cancel and new-bill prompts, the resets after saving, and the close-time check all work exactly as they do today.

In this part of the FormDelivering code, the two private bool fields are misspelled as IsModifed and IsModifedDetail. They are cleared after a bill is loaded for viewing. They are also read in buttonBillNew2_Click and buttonCancel_Click to decide whether to ask "是否取消对当前单据的修改？". The cancel handler clears them again after the user confirms. The same misspelling runs through the rest of FormDelivering, FormEntering and FormCustomer. That covers their declarations, the places that set them true on user edits and detail additions, the save-path resets, and the FormClosing check in the entering form.

This is a pure rename of private fields. No logic, condition or message changes, and every reference has to move at once or the build breaks. I am renaming the fields directly rather than adding a correctly spelled alias property, since they are private to each form and nothing outside should depend on them. I still need to search the whole project for any remaining "IsModifed" so no partial class is left behind. A test cannot pin much here beyond a clean compile and an unchanged confirm-on-cancel flow.